The container-load extra-data step for QUALADOR customs declarations still exposes its entry point as Action and converts pick data with ConvertTo. Callers now expect the shared Exceute entry point used by the other processors. The step needs to match that convention so it keeps building and can be invoked consistently.

Right now this class's public entry is `Action(List<load_order_detail>)`. It gathers the PICK_IDs from the container lines and copies each matching pick's PICK_UDF1 into LOD_UDF5, using null when no pick matches. It then fills `udf` from the first pick by calling `ConvertTo<UDFSettingDTO>()`. The billing processors are being driven through a method named `Exceute`, misspelling included, so I am renaming this entry to the same name instead of inventing a new one or adding an alias. Whoever calls `Action` on this class has to move to `Exceute`, and I still need to look up those callers.

I am also replacing `ConvertTo` with `MapTo` for the `udf` projection. The mapping extension is probably being standardized, but I should check that `MapTo<UDFSettingDTO>` fills the same UDF fields. Everything else stays as it is, including the null-safe `FirstOrDefault()?.` and the per-line LOD_UDF5 assignment. A test should confirm three things: LOD_UDF5 still gets the matching PICK_UDF1, it is null when no pick matches, and `udf` comes out null when there are no picks.